The instrument-properties "new mode" sample has no way to read from a subscribed instrument its properties, quotes, sessions, or DOM ask and bid books. It also cannot read back the subscription levels, BBA type and DOM status it was subscribed with. The sample should be able to fill its grids from the instrument and confirm that the chosen options were applied.

The instrument class right now exposes GetTickValueFor and FullName, among other members. The sample form needs to show properties, quotes, sessions and the two DOM sides, and to echo the subscription options back, so the class has to surface those values. I'll add read-only accessors for them: Properties, Quotes, Sessions, DOMAsks, DOMBids, PropertyLevel, QuoteLevel, BBAType and DOMStatus. They follow the existing pattern of virtual extern getters marked InternalCall. The QUAREVIAInstrument interface must gain the same members so callers holding the interface can reach them. The collections also need indexers and Count so the form can walk them: the properties collection by eInstrumentProperty, and the DOM quotes by index.

Tests should subscribe with chosen options and check that PropertyLevel, QuoteLevel, BBAType and DOMStatus match them. They should also check that the grid cells show FullName, the market state, the session days, and that the best quotes agree with the DOM rows. An unknown symbol should still report its error and add no instrument to the list.